When the legacy user reopens a postponed blend job and taps Conditions, the test checks that the start and end wind directions survive and are not briefly cleared. It says nothing about the application direction. That field is saved on the same ticket and could be wiped by the same tab switch without anyone noticing. The test should also cover the application direction, so a regression that drops it gets caught.

The current test seeds ticket 6001, job 602, with startWindDirection "N" and endWindDirection "SW". It opens the job as the legacy user and listens to PropertyChanged on the overview. If a property ending in "WindDirection" changes while either wind value is null, it sets a cleared flag. After "tap Conditions" it waits for SelectedTabIndex 3, then asserts that cleared is false and both wind values are intact. ApplicationDirection lives on the same conditions page. It is probably reloaded the same way, yet nothing checks it, so a reset of that field during the tab change would pass unnoticed.

I'll seed applicationDirection with "E-W" next to the wind fields. I'll widen the listener's name match from "WindDirection" to "Direction", so it also catches changes to ApplicationDirection. The cleared condition should also fire when ApplicationDirection is null. The final tuple gets the fourth value, and the test name drops "Wind" because the scope is broader. Matching on "Direction" could pick up other properties with that suffix. That only makes the check stricter, which is fine, since any change that clears one of the three is a real failure. The test should pin down that all three values come back unchanged and that none of them ever passes through null.